Request ids for socket commands are spread across many unrelated enums and casts (NetCmd, SOCKET_CMD, CommandID and others), and no two call sites look alike. In the store purchase dialog, a purchase even goes out under an id named for opening the store. Every request should take its id from one shared protocol definition, with a name that says what the request actually does.

When buying from a store, this dialog builds a SocketNetCommand in one of three places. The two shopType branches both cast NetCmd.SCS_OPEN_STORE_REQ to short and add shopType, id and type. The other path casts NetCmd.STORE_EXCHANGE_REQ and sends id and type. Reusing an "open store" id for a purchase is confusing at best. With the id coming through a cast of some local enum, nobody can tell which protocol entry a call site really means. The other buy, exchange, reward and task requests in the project have the same problem, most with their own enum. So I am moving every call site to the shared NetProtocol constants instead of patching this file alone.

Here both shopType branches use ON_BUY_STONE_SHOP_ITEM and the exchange path uses ON_BUY_STORE_ITEM. All three keep the same success and failure callbacks and the same fields. I still need to check that the numeric values of the new constants match what the server expects for these purchases, since the old SCS_OPEN_STORE_REQ value may or may not equal the new one. I also need to check that the constructor takes NetProtocol values without a cast. In other files, once the old enums are gone, their now-unused using directives should be dropped. A test should check that each branch sends the expected protocol id and that the field set stays as it is.